The business layer no longer builds against the current query API: the system configuration lookup and its upsert-by-key filter with an exact-match mode the API no longer provides under that name. Reading and saving settings by key should build again and still match keys exactly.

Both the read path and the upsert path here build a QueryTerms with a single Term on "Key" using MatchMode.Exact. Then they call SelectItemSetByQueryTerms on systemConfiguresDAL. The query layer's match modes now probably expose exact equality as Equals. Other callers are in the same state, spelling it Exact or EXACT, using Sub where In is now meant, and using OperationType.Create. The straightforward fix is to switch every caller to MatchMode.Equals. Putting an Exact alias back on the enum would leave two names for one comparison. I also notice these terms are typed against UserConfigures while the results are SystemConfigures; that mismatch is unclear and worth a separate look.

The meaning must not drift. These terms need a strict equality comparison, not a pattern match, so a key that is a prefix of another key must not be matched. A test should cover two things. The lookup should return the stored value for an exact key and nothing for a near-miss key. Saving twice under one key should update the existing row rather than insert a second.